The test driver can only close a message box. It cannot answer one. The upcoming New SR wizard tests need to say "Yes" to a confirmation prompt so that a detached or unknown SR gets reattached or introduced. Today such a flow cannot be driven from a test. Also, when a test ends with a wizard or dialog still open, disposing the driver closes only the main window. Those other forms are left behind.

Right now `CloseMessageBox` waits for the box, reads its text from Mono's private `msgbox_text` field, and then calls `box.Close()` on the UI thread. Closing gives the caller whatever the dismiss result is, not Yes. So a Yes/No prompt can never be confirmed. I'll move the body into `AnswerMessageBox(DialogResult)`. It walks `box.Controls`, finds the `Button` whose text matches the result name with the `&` mnemonics stripped, and calls `PerformClick` on it. If the answer is `DialogResult.None`, or if no button matches, it falls back to `Close`. `CloseMessageBox` then just passes None, so existing callers behave as before. Matching on text assumes Mono labels its buttons "Yes", "No" and so on in English. That assumption probably holds in the test environment, but it is worth checking.

In `Dispose`, other open forms such as a wizard that is still running would keep the UI thread busy. I'll close every entry in `Application.OpenForms` except `Window` first, then close `Window`. I copy the collection into a list first because closing a form changes `Application.OpenForms`. The NFS reattach and introduce tests pin this down: after Yes, the SR must end up attached.